When the phone app reaches the PC server and the password is accepted, the connection LED starts glowing. The loop that drives the glow writes the LED frame's opacity from a background thread. UI properties should only change on the main thread, so that write can misbehave or crash on a real device. The glow should still run, but every opacity change must happen on the UI thread. The first-start IP and password prompts should also keep asking when the answer is empty. Tests should cover both behaviours.

The glow loop in the app keeps adjusting `value1` up and down and assigns it straight to `frame.Opacity`. It runs on a background thread, not the UI thread. Xamarin.Forms does not marshal property setters, so `PropertyChanged` fires on that worker thread. Bindings and renderers then touch native views from the wrong thread. The fix is to post each step with `Device.BeginInvokeOnMainThread`. I copy `value1` into a local first, because the loop keeps changing it. Without the copy, the queued lambda could read a later value.

I choose the fire-and-forget `BeginInvoke` over `InvokeOnMainThreadAsync(...).Wait()`. The loop's timing stays unchanged, and a busy UI thread cannot stall the loop or deadlock it. The cost is that steps can queue up if the UI thread lags. For a cosmetic fade that is acceptable.

To test this, I extend `StartingMainActivityLoadsTheAppItsPageAndTheNativeControls`. It currently starts with an empty data directory, so the app would stop at the first-start questions and never connect. I pre-fill the settings through `Phone.Settings`: the server IP 127.0.0.5, the password "secret", and the flags that skip the first-start questions. Next I grab the `LED` frame on the main thread and subscribe to `PropertyChanged`, filtering on `Opacity`. The handler counts every change and also counts those where `Device.IsInvokeRequired` is true. Then I start a `PcServer` on 127.0.0.5 and poll for up to 150 × 200 ms until at least 5 changes arrive. The test should assert two things: the LED glowed, with at least 5 changes, and zero changes arrived off the UI thread. Both counters are incremented with `Interlocked`, since the handler may run on any thread.

The IP and password prompts now come back after an empty answer, and I need to check in the app how that is handled. The tests for both first-start flows first answer the prompt with an empty string and expect the same prompt again. Only then do they go on with the bad IP or wrong password. The guided-start test elsewhere sends one extra empty answer for the same reason. All of these tests have to agree with the app's prompt behaviour.